After choosing a layout on the hold setup page, the problem list and the local database must hold every problem that the sample server offers for hold setup 15. That set now has seven problems. The Android end-to-end tests for the failed sign-up and sign-in flows still expect five, so they no longer match the data they run against.

The tests drive the app through a sign-up that fails because the username "setter" is taken, and then a sign-in with a wrong password. Both runs pick a layout through ChooseTheLayout. They assert that the Holdsetup page lists "list LstVwProblems: 5 rows", and the sign-up run also asserts that FIRST LIGHT · 6B+ · SAMSET appears. Afterwards they open moon.db and check one holdsetup row with apiid 15 and five rows in problem, along with one logbookentry and one 'Projects' list. The problem set behind hold setup 15 now has seven entries. Probably the sample data or the server stub grows with it. The expected row count and the database count are therefore out of date.

I keep every other assertion as it is. The error texts, the FIRST LIGHT row, the single holdsetup row and the logbook and list counts do not depend on how many problems there are. I change only the two row-count checks and the count from problem, all to 7. The screen count and the database count have to agree, because together they pin down that every downloaded problem is both stored and shown. A check that only the first batch arrived would not catch this. I should also look at whether other tests assert the old count of five for this layout.